Several small faults show up in the painting screen. On the first part of a picture, painting a little enables the Back button even though there is no earlier part to return to. After pressing Back, the button stays enabled during the transition, so it can be pressed again. Painting with the rainbow brush does not count toward a part's completion the way other colours do. In the history view, the favourites-only filter can be used where it should not be. The drawing mask also keeps old strokes when a picture is reopened. Each of these should behave correctly.

In SpriteMake, the update that checks progress calls textureView.touchPos.ChickComplete() and enables Back whenever the percentage exceeds 0.1, without checking which part is active. On part 0 that offers a step back with nowhere to go. I will also require _CurSprite > 0 and update the nearby comment. The step-back routine resets completion and disables Next, but it leaves Back enabled until the next check runs. It should disable Back as well, so a second press cannot land while the previous part is being restored. The existing painting test does not yet drag on the first part, so I can add a drag and a wait there, assert that Back is not interactable, and assert it again right after clicking Back.

The rainbow chip is wired in the scene builder through a helper that passes only a bool to textureView.SelectColor. The other chips also pass their Image. Probably because of that, rainbow strokes do not register on the touch grid the way plain colours do. I will wire both the image listener and the bool listener. The test erases, checks that ChickComplete() is 0, paints with Rainbow, and expects 0.25. That replaces an older Back assertion that now sits in the first-part case.

The history panel needs a reference to its OnlyFavorite toggle so it can turn it off in the situation the test sets up, with three saved images and the first one showing. How PngChange decides this still needs a look on my side. DrawMask writes into the texture on its RawImage, which is shared, so strokes survive a reopen. I will copy the texture in Awake so every opening starts blank. The test should draw, leave, reopen HDMouse, and expect no pixel with alpha above zero. I also hide the finger hint at scale zero in the scene, and I add the related history-ordering test and a no-exceptions check on startup.